In the level 5 drive-scene trigger, the callback that runs when the dad character finishes sitting in the car has a misspelled name ("Dit" where "Sit" is meant). It should be renamed so the name says what it does and can be found by searching, with no change in behaviour.

At present the trigger places the player at nearCar_PosTransform, swaps the animator controller on "DAD(Clone)" to the car interaction, adds a CUSTOMIK component and calls SitInCar with OnDitDone as its completion callback, then invokes next_scene after 2 seconds. The method name is a typo of "Sit". Nothing here is broken, but the name reads like noise and won't turn up when someone searches for sit-related handlers.

I'll rename the method to OnSitDone and update the single reference passed to SitInCar. The method is handed over as a delegate, not looked up by string the way next_scene is through Invoke, so the compiler will catch any reference I miss in this file. I should still search the project for other uses of the old name, such as string-based SendMessage or Invoke calls or serialized UnityEvent bindings, which the compiler would not catch. A quick play-through of the scene should confirm the sit animation still completes and the scene still advances.